The serialization wrapper classes no longer compile against the current Il2CppInterop runtime. Every call that invokes a native getter, constructor or virtual method through the runtime's invoke helper now fails to build. So do the generic calls that turn a returned pointer into a managed value. This blocks the whole build, not just one type, and affects other wrapper files in the project too. The wrappers need to build and behave exactly as before against the updated runtime: native exceptions still rethrown, and value-typed results still read correctly.

The wrappers in Unity.Serialization call into native code in one fixed way. They declare an IntPtr for the exception slot and set it to default. They call Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with a method handle, the target object, an argument array or null, and that slot. Then Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. Value-typed results come back boxed. Strings go through Il2CppStringToManaged, bools are unboxed, and generic results go through PointerToValueGeneric<T>. For fields, that helper gets isFieldPointer: true. For invoke results, it gets isFieldPointer: false together with a flag saying the value type arrived boxed.

The build break comes from two signature mismatches with the interop runtime. The exception slot is passed with ref, but the runtime's il2cpp_runtime_invoke probably now declares that parameter as out. In C#, a ref argument cannot bind to an out parameter. Second, the boxing flag is passed by name as valueTypeWasBoxed, and that name appears to be valueTypeWouldBeBoxed now. Named arguments fail to resolve when the parameter name changes, even though the position and meaning are the same. The same out-versus-ref pattern shows up in SerializedObjectViewPropertyBag, Range, InvalidJsonException and the hand-written SerializationException constructor, and probably in further wrapper files as well.

The fix that matches the runtime is to pass the exception slot with out at every invoke site. For the generic helper, I will use the new parameter name. I considered two alternatives. One is keeping ref and adding a local overload that forwards to the out version. That would leave two calling conventions in generated-style code and hide the mismatch instead of fixing it. The other is dropping the named arguments on PointerToValueGeneric and passing the booleans by position. That would survive a future rename, but two bare true/false values next to each other are easy to swap and hard to read. The names are worth keeping. Pinning an older interop runtime isn't really an option either, since the rest of the project probably already builds against the new one.

Switching to out does not change behaviour. The explicit default(IntPtr) before each call becomes redundant, because the callee must assign an out parameter, but it does no harm and keeps the edit small. The order of operations stays the same: invoke, then RaiseExceptionIfNecessary, then use the result. So a failed native call still never feeds a garbage pointer into unboxing or string conversion. The constructors still call the non-virtual handle. Name, IsReadOnly and GetValue still resolve through il2cpp_object_get_virtual_method, so subclass overrides still run.

Beyond this file, I need to apply the same ref-to-out change everywhere il2cpp_runtime_invoke is called. That includes call sites that name the slot something else, such as val2 in Range and exception in SerializationException. I will also search for any remaining valueTypeWasBoxed named argument. Some files cast a null or zero IntPtr* for the argument array instead of passing null. They need the same edit, and their argument handling stays as it is. I will go through the compiler errors for the whole solution rather than trust a text search, because the generated files vary in formatting.

A test should first pin down that the solution compiles against the current interop runtime. At runtime, it should check four things. A native getter that throws surfaces as a managed exception. The int and bool getters, such as Line, Character and IsReadOnly, return the unboxed value. GetValue on a property wrapper returns a correct value-typed T, confirming the boxed flag still reaches the helper. A field read through the isFieldPointer path returns the stored value.